A joined player carries two separate identities today. One is a random Guid given when it joins, and sync strategies that skip a player key on that Guid. The other is the player id its character plays under, which messages such as player updates use, and at present that id is just the peer id. Because the two never match, a change cannot easily be sent to everyone but the player who made it. A joined player should have a single id that its character also uses, and that id should be what the sync rules skip.

At the moment `SyncStrategy` holds a `Guid SkippedPlayerId`. `SkipPlayer` and `Includes` both take a Guid, and `SkipJoinedPlayerId` compares it against the Guid on the joined player. The player service gives the joined player `Guid.NewGuid()`, while the character's `PlayerId` is set to the peer id, an int. Code that knows only a message's `PlayerId` therefore cannot build a skip strategy without first going back through the joined players. I'm making the joined player id an int that the server hands out from a counter. The counter starts at 1, so 0 can stand for "no player", which fits `SkippedPlayerId = 0` as the default. The character gets the same value. After that, `SyncStrategy` and `GetPlayerInfoFromJoinedPlayerId` need int parameters. I'm not simply reusing the peer id, because that would leave the joined id and the peer id as the same number and make `SkipPeer` and `SkipPlayer` redundant. A player id should also be its own identity.

Every caller that passes a Guid to `SkipPlayer` or `Includes` has to change. I still need to check where `Includes` is called with a joined player's Id. One edge case: with the default 0, a `SkipPlayer(0)` strategy would skip nobody, because no real player has id 0. A test should check that ids start at 1 and go up with each join. It should also check that `Includes` leaves out exactly the skipped player id and keeps every other id.